Several UI tests in the deck suggester suite are brittle. They check the like and dislike counts by matching a whole rendered line, such as a button with a given label and the full asset path of its icon. They check the shared deck by expecting one exact card order, or else a loose fallback. When the screen dump changes shape, or the deck order changes, these tests fail even though the app behaves correctly. The fallback can also pass when it should not. The tests should check only what matters: the number shown beside each rating icon, and that the opened link holds exactly the eight expected cards in any order. An unused constant should also go.

Right now the rating assertions look for literal strings like `button "14" image DeckSuggester.App.Assets.Icons.like_inactive.png` in the screen dump. That ties the test to the count being the button's own label and to the full resource path of the icon. If the count ends up as a separate label next to the icon, which I expect from how the view is laid out now, these substring checks fail even though the right number is on screen. The same goes for the like-tap test that expects `button "15" ... like.png`.

I'd rather not rewrite the literals to match some new exact form, because that is just as fragile. Instead I'll add a small helper, `Count(screen, icon)`. It splits the dump into lines, finds the first line containing `Icons.{icon}.png`, and takes the `label "..."` text from the line after it. That puts the assertion on the number linked to the icon and on nothing else. One edge case: matching `Icons.like.png` must not hit `unlike.png` or `like_inactive.png`. The `Icons.` prefix and the `.png` suffix rule both out, so `like` is safe. If the icon is missing, `FindIndex` returns -1. The helper then reads line 0, the regex likely fails to match, and I get an empty string. The `Assert.Equal` still fails, with a less clear message, and that is fine for a test.

The share test is worse. It accepts either one exact ordered deck string, or any VIEW intent line that contains `copyDeck?deck=` and `26000001`. The second branch is so loose it would pass for a wrong deck. The first hard-codes an order the app has no reason to keep. I'll take the single line that starts with `device: started intent VIEW `. Using `Single` also confirms only one such intent fired. Then I'll pull the ids after `copyDeck?deck=` with a regex anchored at the end of the line, parse them as ints, sort them, and compare to `Enumerable.Range(26000001, 8)`. That pins down exactly the eight cards, with no duplicates and none missing, and ignores order. The anchored regex also means a trailing query parameter would break the match. That is acceptable, since today the link ends with the deck.

`FirstDeckCards` is no longer used anywhere in this file, so I'll drop it. `SharedDeck` stays for now. I should check whether `System.Linq` and `System.Text.RegularExpressions` are already imported. `Regex` and LINQ are used elsewhere in the file, so they probably are.

The tests should pin down three things. After a suggestion, the inactive like count reads "14" and the inactive unlike count reads "1". After tapping like, the active like icon's count reads "15". Sharing to the game opens exactly one VIEW intent whose deck holds cards 26000001 through 26000008 in any order. The other assertions on the opened drafter URL and the chooser intent stay as they are.